The underground-init event flag shares its bit value with the success-service init flag in flg_eventAct. So setting or checking one also affects the other, and the two events cannot be told apart. Each flag should have its own bit. The doc comment on the rank-underprirank flag should also be accurate.

Right now EVENT_ACT_INIT_UNDERG and EVENT_ACT_INIT_SCCESSSERVICE are both 16777216, which is bit 24. Any code that ORs in or masks for one of them reads or clobbers the other. That is probably a copy-paste slip when the constant was added. The next values in sequence are taken: bit 25 by EVENT_ACT_INIT_CLERK_SELECT, bit 26 by EVENT_ACT_RANKUP_PUMPKIN, and bit 27 by EVENT_ACT_RANK_UNDERPRIRANK. So the first free bit above those is bit 28, 268435456. That still fits in a positive int, so the flags stay of type int. Reusing a lower value is not an option unless I can confirm it is unused, so bit 28 is the clear choice.

The summary on EVENT_ACT_RANK_UNDERPRIRANK calls it the highest bit used, which stops being true once bit 28 exists. I'll reword it to just state bit 27. Saved data that already has bit 24 set for the underground event will now read as success-service only. That needs a look in whatever loads flg_eventAct. A test should assert that all EVENT_ACT_* constants are distinct powers of two.